A path typed with a lowercase drive letter, such as c:\docs, is reported as offline even when the drive is mounted, because drives are listed under capital letters like C:. Drive lookup should ignore the case of the letter so that folders on real drives count as online.

Today, Lookup in LogicalDrives checks whether the path starts with a drive letter. It then takes the first two characters as they are and looks them up in the table. WMI names drives in capitals, so the table holds "C:". A path beginning "c:" misses that entry and the drive looks offline. The narrowest fix is to upper-case the two-character device ID before the lookup. I prefer that to rebuilding the table with a case-insensitive comparer, because the keys are always WMI's capitals and only the incoming path varies in case. UNC paths take a different branch and are left alone.

Adding to the existing LogicalDrives test needs care. The test machine may have no matching drive, so I insert a "C:" LogicalDriveInfo straight into the private table field through reflection. Then I assert that OnLine is true for both "C:\docs" and "c:\docs", which pins the case-insensitive behaviour.